Mapply profiles still carry a per-device file path that nothing appears to need any more. It is the one column read from the profile CSV with no fallback when absent, so a profile without it can fail to load. Drop it from the profile.

While building each MapplyProfile from a CSV row, the loader guards the optional columns (ip address, node name, serial number, edpk password) with an index of -1 check and an empty-string default. FilePath is different: it reads values[filePathIdx] directly. If that column is missing, the index is probably -1 and the read throws. The per-device settings already come from SettingFileData, which is resolved next to profilePath. So FilePath looks like leftover state. I plan to remove both the property and its assignment rather than give it the same guard, because a guarded field that nothing reads is still dead weight.

Once it is gone, I need to check every reader of MapplyProfile.FilePath so the build still compiles. The code that computes filePathIdx, and any check that requires the header, may also be left over and need a look. A test should pin that a profile CSV without a file path column still loads and applies settings per device.